When a save or restore in the Upload/Download Manager GUI fails, the busy marker for a running save/restore is never cleared. Today a failed data write or a failed function call throws and leaves the application thinking the operation is still running. That probably blocks later save/restore attempts and pending deactivations. After a failure, the application should return to an idle state.

The save sequence sets `_isSaveRestoreActive` and clears it only at the end, after every step has completed. The comment there says so outright: a throw in an earlier step leaves the flag set. Two paths in the save routine can bail out early. The first is when the data write fails, where it resets the cursor and throws `CannotWriteDataObjectException`. The second is when the `UDM_SaveFile` execution result is unsuccessful, where it throws `CannotExecuteFunctionException`. The restore routine has the same problem when its function execution fails. In each case the flag stays true. Code that checks it, and the waiting-deactivation resume logic that runs after the final clear, probably never see the operation end.

I'll clear the flag right before each of those throws. I'm not wrapping the whole coroutine in try/finally because these routines yield and return mid-sequence with a dialog stored in `SequenceParameters`. A finally block would clear the flag on those intentional early returns too, which is wrong. Clearing it at the exact failure points keeps the normal-completion path as it is. I also need to update the two comments so they no longer claim that a throw leaves the flag set. I'm not changing whether `_waitingForDeactivation` gets resumed on failure; that still needs a look. A test should force each failure (write failure, save invoke failure, restore invoke failure) and assert that the exception still surfaces and that the flag is false afterward.